Generating an identifier fails whenever the requested random size does not match the digest length of the configured hash algorithm. The RSA signer expects a digest, not raw random bytes. Identifiers should be produced for any requested size, with length still set by the key size, so callers are not tied to one byte count per algorithm.

Today `Generate` fills `size` random bytes and passes them straight to `signer.CreateSignature`. An `RSAPKCS1SignatureFormatter` treats its input as a hash value for the algorithm set through `SetHashAlgorithm`. A buffer whose length differs from that digest length is probably rejected, or at best signed as a malformed digest. So `size` really works only when it matches the hash output. The existing comment already says the output length follows the key size whatever `size` is, which only holds if the signing step accepts any input. The fix is to hash the random bytes with the same algorithm first and sign that digest.

The constructor only hands the name to the signer, so I keep `algorithm` in a readonly field. `Generate` creates a `HashAlgorithm` from it for each call and disposes it. I could require `size` to equal the digest length, but that breaks callers who pass 16 or 32. I still need to check that `HashAlgorithm.Create` accepts every name `SetHashAlgorithm` accepts. If it returns null, `Generate` would fail on a null reference rather than in the constructor, which goes against the constructor comment's intent. I'll update that comment. Tests should cover several sizes with one key and check that each result starts with "_", has hex length equal to twice the key size in bytes, and differs between calls.